Coded UI tests against the Telerik controls misbehave in two ways. First, setting a cell's Text to a value containing characters such as +, ^, %, ~, parentheses, braces or brackets does not type that text literally. Second, several wrappers describe properties like MaxLength, ReadOnly, IsPassword, Text and ItemsCount with the wrong data types. I want literal text entry and descriptors whose types match what the wrappers actually return.

Right now the property provider clears the editor with Home, Shift+End and Delete, then hands propertyValue.ToString() straight to Keyboard.SendKeys. SendKeys treats +, ^, %, ~, parentheses, braces and brackets as modifiers, groups or key names, so a value like "{1+2} (50%)" is not typed as written. I'll wrap each of those characters in braces with a regex in both SendKeys branches. That keeps the call shape and makes each character type as itself. Separately, the descriptor tables in the masked edit box, text box and menu wrappers declare types such as string for MaxLength, string for ReadOnly and IsPassword, bool for Text and bool for ItemsCount, which do not match the types the wrappers read. I'll correct them to int, bool, string and int. The spin editor's table probably needs the same check.

In the test file, I'll change the existing cell test to set "{1+2} (50%)" and assert the editor ends up with exactly that string. I'll also add a reflection test over the masked edit box, menu, spin editor and text box wrappers. It reads each static non-public PropertyDescriptors dictionary and asserts that every descriptor's DataType equals the PropertyType of the public property with the same name. A later drift would then fail fast, and so would a descriptor key that has no matching property.